In the notification center, pressing Up from the topmost notification does not move focus to the header, so keyboard users cannot reach the header's delete-all action. Up from the top should land on the header. Return there should ask for confirmation and then clear every notification.

Today the center view puts focus on the list when it opens. Up at the first item probably does nothing, or stays in the list, instead of moving to the header above it. That leaves the delete-all control reachable only by pointer. The likely fix is in the focus navigation rather than the delete logic. Vertical navigation from the first list entry should target the header's delete-all control. It should not wrap or be swallowed. The confirmation popup and the deletion path that already exist should be reused, not duplicated.

The test starts clean with DeleteAll, posts two notifications from different apps, and opens view=center. After a wait it presses Up then Return and dumps the UI. It then expects the prompt "Do you want to delete all notifications?", confirms, and checks the log line "notifications deleted: all count=2". A final dump must show "Notification (0)". Two apps matter because deletion must cover every source, not just the focused one.